The task-administration form still reads the old Garsadex-named settings. It checks the concurrent-run flag under the "GarsadexAgentEnEjecucion" key and presets the store login from GarsadexSecur.ini. Other parts of the application now use Vge names. So the agent's running flag and the saved credentials are probably missed, and tasks may be queued while the agent runs. The form should use the Vge key and security file.

Today InicializarPantalla reads the "Tareas programadas" section of the main ini for the key GarsadexAgentEnEjecucion. The default is "N", and only the exact value "S" blocks the launch. If the key is missing, the run goes ahead. Later the same method builds the security file path. It takes the folder of Aplicacion.gsFicheroIni, keeps the trailing backslash, and appends GarsadexSecur.ini. It then decrypts IdUsuario and Password into txtUsuario and txtPwd. Other forms like frmBD and frmEliminarDatos are moving to VgeSecur.ini, and the shared helper already uses VgeSecur.ini. So this form would read a stale or missing file and leave the login empty. I rename the key to VgeAgentEnEjecucion and the file to VgeSecur.ini. I keep the path logic and the "N" default as they are, so a missing key still lets the run continue.

I'm not building a fallback that reads the old names. The rest of the codebase is making a clean switch, and a mixed approach would hide stale config. I leave the MsgBox text that names GarsadexAgentNET alone. Whatever writes the running flag probably needs the matching key, which I still need to check. A test should confirm two things. First, "S" under VgeAgentEnEjecucion blocks the launch and the old key no longer does. Second, the credentials come from VgeSecur.ini next to the main ini.